In LoginRewardDialog, the code that disables the three chest buttons after a chest is picked replaces each button's click event instead of emptying it. This can break or throw on later use of those buttons. The buttons should stop responding while their click events stay usable.

Once mHasClick is set, the handler tries to stop the three entries of m_ChestCloses from reacting to further taps by assigning null to each Button's onClick. That discards the ButtonClickedEvent object itself. Anything that later touches onClick, such as adding a listener when the dialog is reused or invoking the event, would probably hit a null reference. It also does not remove the persistent listeners that were wired in the inspector in any controlled way. Calling RemoveAllListeners on the existing event keeps the object and clears the runtime listeners, which is the intent of the comment above it.

One caveat needs checking: RemoveAllListeners does not remove persistent, inspector-assigned calls. I need to confirm whether these chest buttons have any, because those would still fire. The Upload101WithEntrance call after this stays as it is. A test should tap a chest, then tap another chest, and confirm nothing fires and nothing throws.